The recent-files store in RecentFiles2 exposes its entries through a type whose name is unreadable and says nothing about what an entry is. Anyone calling GetRecentFiles, ReplaceFiles or CreateEntry has to write that meaningless name, and reading or reviewing the code is harder than it should be. The entry type should have a clear, descriptive name across the store's public surface, in line with the other readable names going into the codebase. Behaviour and stored data should stay exactly as they are.

RecentFileManager derives from FileBackedStore over an entry type with an opaque, unclear name. Every public member that hands entries in or out uses that name: GetRecentFiles returns Default.entries, ReplaceFiles passes a list to Default.AddRange, CreateEntry builds a new entry with Path and SetTime, and the lookup helper holds the result of FindEntry in a local. None of this logic is wrong. The problem is that the type name carries no meaning for callers or readers. Elsewhere, other opaque members are getting readable names (StringTable.GetString, StorageGateway.Load), and this store should match.

I could leave the type alone and add an alias or a thin wrapper type. That would keep two names for one thing, and callers would still see the old one in generic arguments. Renaming the type itself, here and at its definition, is cleaner. I will use OverlayFileItem, because entries pair a path with an OverlayIconKind. The method bodies stay the same. ContainsEntry still lowercases the path it looks up, CreateEntry still stores the path as given, and the SetTime format string stays as it is.

Other places need updating too: the type's own definition, and every other user of these methods or of FindEntry. Those probably include UI code that lists recent files. The main risk is persistence. FileBackedStore probably serializes entries through StorageGateway. A JSON form keyed on property names should not care about the class name, but I still need to check that no storage mode writes the type name. If one does, existing history files could stop loading. A test should create an entry with CreateEntry, save and reload it through the store, and check that GetRecentFiles returns it with its Path and kind unchanged.